In the SAML configuration form, browsing for the IdP certificate, the signing certificate or the encryption certificate and picking a file that cannot be loaded makes the click handler throw. Such a file might be a non-certificate file, a corrupt file, or a .pfx opened with the wrong password. The exception escapes the event, and the form can crash or show an unhandled-exception dialog. Instead, the user should see the reason in a simple message and be left on the form, with the chosen path still filled in, so they can correct it.

Each of the three browse handlers works the same way. button_Browse_IDP_Certificate_Click and the signing and encryption browse handlers first store the path from GetFilenameFromBrowseDialog. They then pass it straight to BoardSAMLUtils.CertificateUtils.CreateCertificate, together with the matching password or string.Empty and an empty handle. CreateCertificate builds the X509Certificate2 from the file. When the file is not a certificate, or the password does not open the .pfx, that construction throws, and nothing in the handler catches it.

I'll wrap only the CreateCertificate call in each handler in a try/catch and show exception.Message in a MessageBox. I prefer this to checking the file beforehand, because only the certificate loader really knows why a file is invalid, and its message says why. The path assignment stays outside the try, so the chosen path survives a failed load. On failure the certificate field keeps whatever it held before and is not set to null. That is probably fine, but the later use of those fields still needs a look. Catching Exception in general is broad, but this is a UI boundary and the goal is just to report the problem. The signing and encryption handlers also enable their path and password text boxes before browsing, and that stays as it is.

A test should set IDPCertificatePath to a temporary file containing plain text and invoke the IDP browse handler by reflection. A timer closes the message box, since it is modal. The test then asserts that no exception escaped and that the path is unchanged. This pins down that the error is shown rather than thrown.